On the oriental visit screen, orders added through the batch-order tab (tick codes in the list, then 일괄입력) do go into the order grid, but they do not count towards the visit's fee total. When the visit is then re-saved, jr_chong keeps the old amount. A visit that already has a 3,500 line and gets two more lines worth 2,000 and 1,000 is stored as 3,500 instead of 6,500. Saved visit totals must match the lines actually on the visit, whichever way those lines were entered.

The batch-order list's input routine walks its grid. For each ticked row it calls the host's SprInput with the code, row -1 and orderChk "N", and then clears the ticks with batchOrderClear. That puts the lines in the host's order grid, but nothing makes the host work the fee out again afterwards. So whatever total was computed before the batch input is what re-save writes to jr_chong. Lines typed straight into the order grid probably go through a path that triggers the fee calculation. The batch path skips it.

The simplest fix is to have the batch input call Public_Main.Read_JinryoGaesan() once, after the loop and before batchOrderClear. One call after all ticked codes are in is enough and avoids recomputing per line. I would rather not make SprInput itself recompute. It is shared with other callers, and changing its behaviour could shift totals or cost elsewhere. I also don't want re-save to recalculate on its own, because that would hide the gap rather than fix where it comes from. If no row is ticked, the extra recalculation should leave the total unchanged, but that still needs a look. I also need to confirm that Read_JinryoGaesan picks up the host form's grid as it stands after SprInput.

The test should fix the exact numbers. I will seed a jr row with jr_chong 3500 and a matching jy line for W4NHYS1 at 3,500. Then I put W4NHYS2 at 2,000 and W4NHYS3 at 1,000 into hys in cs2002. Next I open and load the visit and add a diagnosis via frmSkcodes so saving is allowed. I switch sTab_과거력 to tabi_order, tick only the rows whose code matches W4NHYS2 or W4NHYS3, and click btnInput. Finally I re-save with btnTop재저장, answering Yes.

The test then asserts that jr_chong is 6500, which proves the two new lines are counted on top of the existing one and nothing is dropped or doubled. The jr and jy month tables are created from cstemplate if they are missing. The finally block closes the form and deletes the two hys codes so other tests don't see them in the batch list.